Three boss-fight behaviours have no coverage, and one does not work. On the seed boss's floor, the intro cannot be skipped. When every player votes to skip it, the boss stays idle and the fight does not begin, although ordinary bosses already honour the vote.

The wanted outcome:
- A unanimous skip vote ends the seed boss intro at once: the boss acts, the boss panel closes and the HP bar appears.
- A boss death gives each player their sapphire reward.
- An arena's gates shut when the fight starts, block walking out while shut, and open again when the boss dies.

SeedBossSpawner's server-side update handles stopping the battle (the RpcStopBattle path), but it never looks at DungeonManager.Instance.bossSkipVoteList. The enter coroutine therefore runs to the end however players vote. BossSpawner already ends its intro on a full vote and then runs the intro's tail itself, so the seed spawner is the odd one out. That is the cause of the stuck intro.

I will mirror BossSpawner's approach inside the same server block. The condition is: skippable, not yet skipped, and the vote count at least PlayerSpawner.MultiplayerList.Count. When it holds, I stop currentEnterCoroutine and clear it, then set skipped so this runs only once. After that I do the intro's tail in its usual order:
- remove the speech bubble and call SkipEnterAction
- raise canBeTarget by one
- call RpcHelloEnd(true)
- enable bossAI
- end invulnerability
- call RpcStartBattle

Another option would be to have the coroutine poll the vote list between its waits. I prefer stopping it from outside, as BossSpawner does, because the coroutine may be in the middle of a long wait. Using the same order in both spawners also keeps clients consistent. An edge case I need to check is whether currentEnterCoroutine could be null when the vote lands. The skippable flag should guard that, but it needs a look.

For the gate test to mean anything, a closed GoatGate has to block movement in the engine harness. Walls presumably collide on a layer called "Tile", so AssetTable must name layer 9 "Tile" alongside layer 8 "Topdown1F". Otherwise the gate's collider probably would not stop RequestMove.

I will also add the sapphire count to Program.Status. The reward is otherwise invisible when inspecting a run by hand.

The tests should pin down three things.

For the sapphire reward, on Grassland_Boss1:
- Exactly one spawned Dice whose name starts with "Sapphire" appears.
- Its target is the avatar.
- The stored sapphire count rises by spawner.sapphireRewardAmount.
- After it flies in, the Dice object is gone and rerollDice stays 0, so the sapphire never becomes a reroll die.

For the gates, on Tower1_MiniBoss:
- GateEast starts open, and every gate closes once the avatar steps inside.
- After the arena's hold on the avatar lapses and is reset, a move east still ends short of the gate.
- After the boss dies, all gates reopen and the same move carries the avatar more than one unit past the gate.

For the seed boss:
- bossAI stays disabled during the intro.
- After the single player votes, bossAI is enabled within a couple of frames, UI_BossPanel is closed and an HP bar exists.